The cloud login window only lets users sign in with an account and password for the chosen node. Some users need to log in through their web browser instead. The window should offer a browser login option for the selected node. The result should come back to the application through the existing launch-link login.

Right now CloudLoginWindow lets the user pick a node in NodeComboBox and submit credentials. On failure it shows ErrorText, falling back to the "Cloud_login_error_def" resource. There is no path to the browser login. The manager already handles the return leg through LoginByKeyAndTokenAsync, the key and token launch-link login. So what is missing is the outbound step: opening the selected node's login page in the default browser. I am adding a thin GotoBrowserLoginPage on CloudLoginManager that forwards to _loginService. That keeps the view out of service details. The service method itself still needs implementing or checking. The window also needs a button wired to a new click handler, and the summary comment should mention the browser option.

In the handler I act only when SelectedItem is a ServerNode. If nothing is selected, the click does nothing. After opening the page I close the window. I do not set DialogResult to true, because the login has not completed yet. It finishes later, when the launch link arrives. Callers waiting on ShowDialog should probably treat a non-true result as "not logged in yet", and that still needs a look. A test should check two things: with no node selected, nothing happens and the window stays open; with a node selected, the manager is called once with that node and the window closes.